The receivables export test does not match what the report really produces. It seeds an invoice whose date probably falls outside the period the listing covers, and it expects the client's full name in the exported text. The report identifies the client by code, and the invoice's own name field is blank. The test should seed data the report actually picks up and check for the client identifier the output really carries, so it guards real behaviour instead of failing on a wrong expectation.

The fixture in ReceivablesTests creates client Cli named "Cliente Um", a bank, and one open invoice F0000001 of 100 EUR. It has F_DAYS_PP of 30, F_RECVD of 0 and an empty F_NAME, and it is dated 01/01/2026. The export test checks that the output file exists and contains the invoice number, then asserts that "Cliente Um" appears. The report probably writes the client code rather than resolving the name from fNORVALIA, and it may fall back to F_NAME, which is blank here. So the name assertion rests on the wrong assumption. The code it should look for is "C0001", which is probably the value of Cli, and that needs a quick check. I keep the F0000001 assertion because it is what proves the invoice made it into the export at all.

I'm also moving the invoice date to 15/01/2026, which puts the due date 30 days later. My guess is that the report's date window or ageing cut-off treats a 01/01 invoice as falling outside the selection or into the wrong bucket, though I still need to confirm which. I'll update the comment above the seed data so it matches. I'd rather fix the test data than make the report look up client names, because the report's output format is the behaviour being pinned down. If the dialogs step or date filter uses other fixed dates, they need to stay consistent with the new invoice date.